Going in and out of a system-link session quickly can crash the network code or leave it stuck. One example is hosting, being joined, then pressing B to go back, over and over. The session thread can call Update on, or read packets from, a session that another thread is disposing. It can also pick up a newly created or joined session before that session's settings and initialisation are applied. Session teardown and setup should never overlap with the per-frame session update, so that repeated host/join/leave cycles always end cleanly with no session left.

Today `KillSession` tries to keep `UpdateSession` away by setting `UpdateThreadRunning` to false, tearing the session down, then setting it back to true. That only stops an update that has not started yet. If the session thread has already passed its early check at the top of `UpdateSession`, it can be inside `NetSession.Update()` or the `LocalGamers` receive loop while `KillSession` calls `EndGame`, `Update` and `Dispose` on the same object. It can also be there when `KillSession` nulls the field. The null and `IsDisposed` checks in `UpdateSession` are check-then-act, so they do not close the gap either.

The create and join callbacks have a second window. They call `KillSession`, then assign `NetSession` from `EndCreate`/`EndJoin`, and only afterwards set `AllowHostMigration`, `AllowJoinInProgress` and call `InitNetSession`. As soon as the field is assigned, the session thread can start updating a session that is not set up yet.

I want one static lock object that all of these sections share. `KillSession` takes it around its whole body. `UpdateSession` takes it from the null check through the end of the receive loop, including its own dispose-on-exception path. Each callback holds it from its `KillSession` call through `InitNetSession`, so publishing and initialising the session are atomic as far as the session thread can tell. A C# `lock` is re-entrant on the same thread, so calling `KillSession` from inside a callback that already holds the lock is fine. I am adding a new lock rather than reusing `OnCreateCompletedLock` and the others, because those guard event registration and mean something else. Making the flag volatile or snapshotting `NetSession` into a local would not help. A local copy can still be disposed under the caller, and the flag still leaves the race between checking and acting. I keep the `UpdateThreadRunning` toggling for whatever else reads it, and only fix the comment that claims it is what keeps `UpdateSession` out.

The `onCreateCompleted`/`onJoinCompleted` events stay outside the lock. Handlers may drive menus or call back into the manager. Running them outside keeps the critical section short and avoids holding the lock while unknown code runs. The early-return paths inside the lock, such as a failed `EndCreate`/`EndJoin` that leaves `NetSession` null, release it normally.

Some things need checking. The lock is held while `DrunkHelper.MsgBox` runs in the catch blocks, and while the join failure path clears the active menu screen's entries. If either of these blocks or waits on the session thread, it could stall updates, so I should look at them. `UpdateSession` holding the lock across the whole packet loop also means a long burst of packets delays teardown, which is acceptable. Any other code that disposes or reassigns `NetSession` outside these methods should take the same lock, so I will search the project for other writers.

For tests, the system-link example test should repeat the cycle several times. Each pass should host, have a remote console find and join, reach the join screen, press B, and wait for the network screen with `NetworkManager.NetSession` null, then dispose the remote. Ten passes make an overlap between teardown and the session thread likely. Each pass must end with no exception and a null session. The same test can also check that only the network pad drives the join screen, so a second local pad pressing A sends nothing to the remote.